Several WinForm test classes (restaurant, rental, sales, ticket service) each carry their own private copy of the same helpers. These include a timer-driven closer for modal windows that records what it saw, reflection shortcuts for reading a form's fields and calling its methods, and small SQL runners. The copies have already drifted apart. Each records window text differently, and they look up methods differently. I want one shared set of helpers that every test class uses, so behaviour stays consistent and new test classes don't copy the code again.

Each test class defines a private nested Answerer plus Field, Call and Exec, and some add Query, Count or Scalar. Answerer runs a 50 ms WinForms Timer that walks Application.OpenForms. For each modal, visible form it has not handled before, it adds a description to Seen, lets the optional hook handle the form, and otherwise sets DialogResult to OK. The copies disagree on the Seen string. RestaurantTests records type name and Text. RentalTests adds the texts of the form's child controls. SalesTests appends the msgbox_text field value. TicketServiceTests uses msgbox_text in place of Text when that field exists. Call differs as well: RestaurantTests uses GetMethod and returns nothing, which would throw on overloaded names. Sales and TicketService pick the first method whose name and parameter count match, and return its result.

I'll move all of these into one static TestSupport class and pull them into each file with a using static directive. That keeps every call site unchanged, so nothing needs a TestSupport prefix. It also lets each file drop its System.Reflection import. A base class would also work, but it forces an inheritance shape on xUnit test classes for no benefit.

The shared Call should be the overload-tolerant, object-returning version, because it covers every existing use. The harder choice is the Seen format. Any test that asserts on Seen entries probably depends on its own file's format, so I still need to check those assertions. The shared format should carry the type name plus the message text where available, and the control texts where rental tests need them. After the move, every existing test in these four classes should still pass unchanged, with no leftover duplicate helpers.